The loop that goes through equipment grouped by location uses two cryptic variable names. One is `ll`, the key/value pair for each location, and the other is `e2`, the result of the per-location equipment change. These names make the code hard to read and review, especially next to the comments explaining meter/device pairing and which results are kept. Rename both so each name says what it holds. Behaviour must not change: the same equipment is saved, and only the task's own location is collected onto retVal.

The method walks `byLocation`, a dictionary from OpLocation to its list of OpLocationEquipment. For each entry it builds meters and devices, adds them to the location's `CurrentMeters` and `CurrentDevices`, and then calls `LocationEquipmentComponent.ChangeLocationEquipmentForLocation`. From that call's result it keeps only the items whose `IdLocation` matches `retVal.IdLocation`, appending them to `retVal.Location.Equipment`. The pair variable is called `ll` and the result list `e2`. Neither name tells a reader that one is a location group and the other is the changed equipment. `e2` is also easy to confuse with the inner loop variable `e`.

I'm renaming `ll` to `locationGroup` and `e2` to `changedEquipment`. I'm leaving the inner `e`, `m` and `d` alone. They are short-lived and conventional inside the nested loop, and renaming them would widen the change without much gain. All uses of both names are inside this one loop: the `Value` access driving the inner loop, the `Key` accesses for the meter and device lists, the argument to the change call, the null check, and the `Where` filter. So nothing outside the method needs touching. I have to make sure the new names don't clash with anything already in scope in the method, and the surrounding method still needs a look for that.

This is a pure rename, so behaviour is identical. The null check on the change result stays. Equipment for other locations is still saved but not kept, and the `IdLocation` filter is unchanged. No new test is strictly needed. Existing tests around this method should pass unchanged, in particular one asserting that only the task's own location's equipment ends up on `retVal.Location.Equipment`.